When the exit tube releases pieces, any piece without a Rigidbody causes a null reference error. The code checks for a missing body, but then resets velocity and applies the explosion force outside that check anyway. Null pieces should be skipped cleanly so the exit sequence finishes without errors.

In the loop in ExitTube, each element f is checked against null only to set isKinematic to false. Right after that guard closes, the code zeroes f.velocity and f.angularVelocity and calls AddExplosionForce. That call pushes the piece away from a point offset from TubeCenter by its up vector and forward vector. So if f is null, those calls throw. That probably aborts the rest of the method, including the later check on StrafeMan_Controller.playerComponent.myInput. The guard is clearly meant to cover all the physics work, and the closing brace just sits too early.

I am moving the velocity reset and the explosion force inside the existing if block. I am not adding a separate null check or a continue, because one block keeps the intent obvious. Non-null bodies behave exactly as they do now, with the same force, radius and ForceMode.VelocityChange. A test should run the exit with a null entry in the collection. It should confirm there is no exception, that the other pieces are still launched, and that the input handling after the loop still runs.